The scroll and cursor-move handlers in the window controls set their result from opaque members such as `Cv.aaz` and `Cv.abd`. Readers can't tell which outcome each branch reports. These result codes should be referenced by meaningful names, with behaviour left exactly as it is.

In this scroll-up routine, the branch where `row.value` is 0 and `GetFirstVisibleRow` is also 0 sets `scrollResult` to `Cv.aaz`. The branch where `row.value` is 0 but the first visible row is greater than 0 calls `SetItemHeight` with the first visible row minus one and then sets `Cv.abd`. Nothing in those names tells a reader that one means "nowhere to move" and the other means "moved or scrolled". The same pair shows up in the down-move handlers and in the visuelembase hit-result code, alongside `aay`, `abc` and `abj`.

I'm switching these to the named entries `Constants.LevelOne` and `Constants.LevelFive`, which are used consistently across every file that touches them. I'm not adding local aliases per file. The replacement must keep the same numeric values, and I still need to check that each named constant equals the one it replaces. Otherwise comparisons like `result == LevelZero` elsewhere silently change meaning. A test should pin that the top-of-list and scrolled cases still return the same codes they return today.